The test game server is wrong in several places the client relies on. An achievement step can be claimed even when it has not been reached: "Reach level 10" pays out at level 1. The day's first entry does not count toward the running event's login achievement. A worn item that is extracted or thrown away stays in its equipment slot and in the gear score. A character's info card does not show the guild. Invited SNS friends are missing from the first page of friends the client asks for. All of this should behave as it does in the real game, and tests should pin it down.

The current ClaimAchievementReward test asserts the wrong behaviour. It starts from achievement 1 with a ProcessId of 0 and asks for reward step 11. It then expects ProcessId to become 11, which means the server pays a step without checking progress. Achievement 1 is "Reach level 10" and the hero is level 1, so that payout should be refused. I am rewriting the test so that step 11 is asked for and the request still clears the ACHIEVE net lock, but ProcessId stays 0. Progress on achievement 1 is 1, and the test asserts that as well.

The positive case needs an achievement that really is reached at login. The running event's login achievement (6) fits: the day's first entry should set its Progress to 1, and its first step, 61, should then be paid. The test asserts Progress == 1u before the request and ProcessId == 61 afterwards. This way the gate is checked from both sides rather than only its refusal. The server side probably needs two things: it has to compare the step's target against the stored progress, and it has to count the login on entering the world. Both still need a look there.

Three further server gaps get their own tests. First, extracting or removing a worn item has to clear that equipment slot on the client and take the item out of the gear score. The test equips item 901 to the body slot and waits for ItemScore to reach 40, since each worn item is worth 20 and the right weapon is already worn. It then calls ReqExtractingItem on the body slot and expects FindItem(Body) to be null and the score to be 20. Finally it calls ReqRemoveItem on the weapon slot and expects the slot to be empty and the score to be 0. I go through the slots, not bag positions, because the bug is that worn items are handled only as bag items. Waiting for the ITEM lock to clear between steps stops the requests from overlapping.

Second, the character info card should carry the guild name. The test founds a guild through the server's "guild Hero Fellows" command and views the hero's own card. It checks that m_InfoLabel on CCharacterInfoWindow contains "Fellows". Third, an SNS friend invited through ReqInsertSocialFriend for FACEBOOK should appear on the first page that FriendMgr.ReqSocialFriendInfo fetches. The test waits for the callback and expects GetSocialFriendCount() to be 1. If the server's paging is off by one page or ignores the invites, this count shows it.

Other tests in the suite move along with these server changes. The world tests now expect a pelt drop and progress on achievement 2 after a kill, and a wolf den that clears, pays its reward and closes back into town. The group tests now expect the guild boss to be fought and to pay the guild. To support that, Kill becomes internal so it can be shared. The new server tests reuse the existing World_, Wait and FindBag helpers, and each stops the server in a finally block, as the others do.